When a STEP part's meshing parameters are set to the "Netgen 6" mesher, generating a mesh for that part fails. The mesh dispatch accepts only Netgen and the default mesher, and it throws for any other value. Users can pick Netgen 6 in the part's Meshing parameters dialog, so it should mesh the part to its volume just as Netgen does. The dialog test should check both choices through the real UI.

In GeometryCad, meshing a CAD instance transforms its mesher parameters from assembly space and then selects on `Mesher`. Only `MesherType.Netgen` and `MesherType.Default` reach `AutoMesh.MeshFileWithNetgen`. The comment there says any other value throws, so a part set to `Netgen6` never gets meshed. The simplest fix is to add `Netgen6` to that same case so it goes through the existing Netgen path. I prefer this to a separate branch because nothing Netgen‑6‑specific needs doing at that point yet. I will update the comment to say that Default and Netgen 6 both mesh with Netgen. Any other mesher value should still throw.

For the test, I turn `StepPartShowsItsSurfacesAndMeshesToItsVolume` into a Theory with inline data "Netgen" and "Netgen 6". Before generating, it opens "Meshing parameters" from the part's context menu. It answers the `frmCADmesher` dialog by checking the radio button in `grpMesher` whose text equals the parameter, then clicks `cmdOK`. It builds the menu once and reuses it for "Generate mesh". The test then keeps its existing checks: no messages, and the mesh fills the box volume. This pins down that the dialog's choice reaches the mesh dispatch. It relies on the radio labels matching those strings exactly, because `Single` fails otherwise. I still need to confirm the dialog's labels and that OK stores the choice in the part's `Parameters`.